The GPX export test checks a waypoint's name, comment and depth. It does not yet check the waypoint's timestamp, symbol file name or guid extension, or a group member's ray_grp extension. If any of these fields drop out of or change in exported files, nothing catches it. Coverage for them is wanted.

Right now the test finds the first waypoint in the exported GPX and asserts its cmt and extensions/depth. It then finds the last wpt named "MEMBER" and checks only that its wpt_group extension reads "GROUP". After that it moves on to the route's name and type. The other values the writer probably emits, time, sym, guid and the group index, go unchecked. A regression in how timestamps are formatted, or in how a symbol index maps to a file name, would slip through. I'll pin exact strings: "2022-01-08T01:00:00" for time, "s1_2.png" for sym and "11" for guid on the first waypoint, and "21" for the member's ray_grp.

I'm extending the existing test instead of writing a new one, because the fixture and the parsed root are already there. The time assertion has no offset suffix, so it depends on how the writer formats timestamps. That is what I want it to lock down. These values have to match whatever the test fixture builds, which I'll confirm before settling them. Separately, the exchange test gets a check that StartEventListener returns false when no unit is found, followed by StopEventListener.